The AxSlider control-array wrapper in the AxSliderArray namespace is cluttered with pointless temporaries. Several small methods store a value in a local, often named after the method itself, and then return it. This reads oddly and obscures trivial logic. Tidy these accessors so each returns its value directly, with no change in behaviour, matching the cleanup being done on the AxUpDown array wrapper.

Today GetIndex, ShouldSerializeIndex and GetControlInstanceType each put a result into a local variable that shares the method's name, then return that local. The indexer getter likewise casts BaseGetItem(Index) to AxComctlLib.AxSlider, stores it in a local b, and returns b. None of these locals are used for anything else, so they only add noise. The same-name locals are also confusing to read, because they look like assignments to the method itself. I am returning the expressions directly: BaseGetIndex(o), BaseShouldSerializeIndex(o), the direct cast, and typeof(AxComctlLib.AxSlider).

The main edge case is the indexer. It must keep the direct cast, not switch to an as-cast, so that a non-AxSlider value from the base still throws InvalidCastException rather than turning into null. The AxUpDownArray wrapper gets the identical treatment so the wrappers stay consistent. Other control-array wrappers in the project probably follow the same pattern and need a look. Existing tests should still pass unchanged. A useful check is that GetIndex, the indexer and GetControlInstanceType return the same values as before, and that the indexer still throws on a wrong type.